In ToolsViewModel.FlushPendingRefreshes, the local flag that decides whether to refresh connected apps is named flushCatalog. The name suggests catalog work and misleads readers. The flag should be named for what it controls, and behaviour must stay exactly the same.

FlushPendingRefreshes takes its pending flags under the lock and resets them there. When refreshConnectedAppsPending is set, it sets a local boolean and clears the pending field. After leaving the lock, it calls RefreshConnectedApps if that local is true. The local is called flushCatalog, but the only thing it gates is RefreshConnectedApps. The name probably comes from an earlier design. Anyone reading this method, or adding another pending refresh next to it, could take it for a catalog flush and wire things up wrong.

I'm renaming the local to refreshConnectedApps so it matches both the field it copies from and the method it guards. This is a local rename only. The locking, the reset of refreshConnectedAppsPending and pendingNavigationAutoRefreshSessionId, and the call outside the lock all stay as they are. Nothing else in the class reads the local, so nothing else needs to change. No new test is needed. The existing behaviour, where a pending connected-apps refresh runs exactly once per flush, should keep passing unchanged.